The CSV export of specification rows breaks whenever a field value contains a double quote, because the quote ends up unescaped. In the 5D row output, table-level rows have fewer columns than grouped rows. Both should yield well-formed, consistently shaped output.

Right now the CSV writer wraps each field in quotes but leaves any quotes inside the value as they are. A value such as a dimension written in inches or a name containing a quote therefore closes the field early, and every column after it shifts. The usual CSV convention is to double embedded quotes, and I'd rather do that than strip them or change the separator, because the value should come back intact on import. The value can be null, so I'll use a null-conditional Replace; concatenating null with strings already gives an empty field.

In CreateTable5d, each table-level row gets an empty list of group values, while grouped rows carry one value per group field. As a result, consumers see rows of uneven width. I'll give each of these rows one empty string per group field instead. When groupFields is null, the list will probably be null as well, so I still need to check how CreateRow5d handles a null list. Tests should cover a value with embedded quotes and the width of table-level rows when grouping is present.